The fuel check in the test harness fails by mistake: two cores from the bag can already fill the tank, so the saddlebag core and hotbar core have no room to add fuel and their checks are meaningless. Each later refuel should be verified against a known, non-full tank.

Right now the harness loads cores from the bag and records afterBag. It then tests a saddlebag core by expecting Mathf.Min(cap, afterBag + per). If two cores already reach cap, the tank is full. The saddlebag fill then adds nothing, and the expected value collapses to cap. So the step cannot tell a working Shift+E from a broken one. The same probably holds for the hotbar core that follows. Raising cap or using fewer bag cores would tie the test to tuning numbers. Simply emptying the tank after the bag check with fuel.SetFraction(0f) gives a clean baseline.

With an empty tank, the saddlebag expectation becomes Mathf.Min(cap, per), which no longer depends on afterBag. It still assumes no fuel burns between the reset and the check. The hotbar step probably builds on the saddlebag result, so its expected value needs a look to be sure it still makes sense from the new baseline. The test should pin down that each source adds exactly one core's worth of fuel, within the 1 m tolerance.